In the patient event editor, clearing the date picker or opening it without a date makes the date check crash, because it assumes a date is always selected. An empty picker should simply hide the out-of-range warning and not throw.

CheckPickedDate currently reads DatePickerControl.SelectedDate.Value directly, and its doc comment admits that this throws when the picker is empty. Any path that reaches the check with no selection, such as the user clearing the field, probably ends in an InvalidOperationException. Guarding every caller would scatter the assumption. I would rather have the method handle the null itself. A pattern match on SelectedDate as a DateTime gives me the value and the null check in one step. When there is no date, I set OutOfRangeTextBlock to Hidden and return. No date means nothing is out of range, and a warning left over from an earlier bad pick must not stay on screen.

The inclusive comparison against TimeRangeFrom and TimeRangeTo stays as it is. The doc comment needs rewriting to describe the empty case. A test should check that a null selection hides a warning that was visible and does not throw. It should also check that picks exactly at either bound still count as in range.